The mount/pet tips window reads the mount evolution config through lookup calls that the config object probably no longer offers, or offers inconsistently with the rest of the project. Because of this, the window may fail to build or may show the wrong data. When it opens, it should again show the mount's name, angle, scale and attached effects from that config. The lookups should behave the same way as config reads elsewhere in the project.

ShowPetTipsWindow fetches MountEvolutionConfig.getConfig() and asks the returned object directly for values. It uses getString for the "<shape>.name" key and getFloat for the angleX/Y/Z and scaleX/Y/Z keys of the mount id. loadMountEffect separately calls getMiniObject on a fresh getConfig() result for "<mountId>.mountPoint" and casts that to List<object>. My guess is that these instance-style lookups no longer resolve on the config's type. The key strings themselves look right.

The fix I want keeps every key and every use exactly as it is and only changes how the lookup is made. Each read goes through the static helper JsonUtil, which probably already exists: JsonUtil.getString, getFloat and getMiniObject, each taking the config as the first argument. I would rather not wrap the config in a new type or add extension methods just for this window. Other config readers probably already use the helper, so doing the same here keeps one place that defines how dotted keys are resolved. I should still check that JsonUtil has all three overloads and that its defaults for missing keys are sensible.

The edge cases stay as they are. If the mountPoint entry is absent or is not a list, the `as` cast gives null and the existing null check skips the effects. Each pair with an empty effect name is still skipped. A test should open the window for a known shape and check the name label, the model's localEulerAngles and localScale against the config values, and the number of effects attached. A second case should use a mount with no mountPoint entry and confirm that it loads cleanly with no effects.